At the moment, a character that brushes a ground's side face while it falls past counts as having landed on that ground. That ground is then recorded as the landing slot and treated as one the character stands on. The fix should make a ground count as landed on only when the character actually stands on its top and is horizontally over it. This keeps scoring and landing logic from trusting a fall past the edge.

Right now OnCollisionEnter2D reacts to any contact with a CHARACTER-tagged object. It sets bCharacterStay and writes nIndex into GameManger.manager.nFalledGround. OnCollisionStay2D likewise keeps bCharacterStay true on any contact. A side-face graze therefore counts exactly like a real landing. I want every contact to go through one check of whether the character is standing. The check takes the character's BoxCollider2D and computes its left edge and its feet from the position plus the offset and the half-size. It needs the box to overlap the ground's x range, which runs from position.x minus localScale.x up to position.x. It also needs the feet to be within 0.1 of the ground's y, which is its top. Enter resets bCharacterStay and hands off to Stay. Stay reports nFalledGround only on the change from not standing to standing, so a long stay does not keep rewriting it. A character that slides off the top clears the flag.

This check relies on the character's position being its feet. The character's box therefore has to start at y 0, fDiffByGravity drops to 0, and the spawn and saved positions move down to the ground's y. JumpAction no longer lifts the character. A test should put the character's box against a ground's left face with its feet below the top. It should then assert that CharacterStayNow is false and that nFalledGround is not that ground's index, after first checking that the start ground reports standing.